On the news page, after filtering by a keyword and then switching tab or keyword, opening an article can offer a "next article" link to an item from the earlier, stale list. Each fresh load should show and page through only the current results.

The full load path in the app sets _CurrentPage back to 1 and shows the loading UI, and a comment says the displayed list is emptied first. But _LatestNewsList, _AllNewsList and _FavoriteNewsList are probably not reset there, so they still hold rows from the previous tab or keyword. Load-more appends to them, and the article view probably works out "下一則" (next item) from these backing lists. So after a filter, an article can still link to a neighbour that belongs to the old results. I'll give all three lists new empty instances at the start of every full load, next to the page reset. That covers each tab, not only the visible one, and it is simpler than trying to filter the stale entries out later. The _LoadVersion guard still throws away late responses.

For the test, in the existing news flow after filtering by 運動, I tap tab 4, filter by 流感, open 冬季流感疫苗開打 and assert that the page has no "下一則". That pins down that no item from before the filter is left. Then I go back so the favourites assertion that follows still runs.